The factory methods that build pooled actor stat linkers name their local variable inconsistently. In this file every factory calls the object it returns `power`. That is true even for the critical-rate, dodge, hit-rate, DPS and damage-reduce linkers. Sibling factories elsewhere call it `strLinker`. Reading `power` in the AgilityAttackSpeed or HitRate factory suggests a link to the Power stat or the power linker, and that link does not exist. I'd like all of these factories to use one neutral name that says what the object is, so they read the same. Behaviour must not change.

Each factory in this file follows the same steps. It looks up the attribute stat, and sometimes a level stat, and returns null if a required one is missing. It then takes an instance of the concrete linker type from `ObjectPool<T>.Instance.GetObjectFromPool()` and assigns `Stat` and `ParentCollection`, plus `LevelParam` or the type-specific parameters (`Param0`–`Param2` for agility attack speed, `Ratio` for the basic linker). It calls `BindEvents()` last and returns the instance. In every one of these methods the local holding that instance is called `power`.

The problem is only the name. `power` probably survived from whichever factory was written first and got copied from there. It now sits in factories that have nothing to do with power. That is confusing because a real `ActorStatLinkerPower` exists, and it has a `Power` property. In files where both appear, a reader could take `power.Power` for a typo or think the wrong object is meant. The related factories in other files use `strLinker`, which has a different problem: `str` reads like "strength" or "string", and neither fits most of those linkers.

I'll rename the local to `linker` everywhere. It names the role the object plays, it matches the type prefix `ActorStatLinker…`, and it works for every factory. I considered a type-specific name in each method, such as `hitRateLinker`. That adds noise without adding information, because the type is already written on the right-hand side of each declaration. It would also make the factories look different from each other when their structure is identical. Keeping `strLinker` and changing only this file doesn't help, since the `str` prefix misleads just as `power` does. So the sibling factories for skill hit rate, resistance rate, parry rate, power and magic damage reduce get the same rename, and the whole family ends up reading the same.

The rename has to leave the order of statements exactly as it is. The comment in the agility attack speed factory says binding happens after `Stat` is assigned, because `BindEvents` does nothing while `Stat` is null. So `BindEvents()` stays after every assignment, and the null-return guards stay in front of the pool fetch. That way no pooled object is taken and then dropped. The `GameDebug.BeginSample`/`EndSample` pairs around creation and binding in the basic factory also stay in place. Since the name is local to each method, nothing outside these files can depend on it.

The one real risk is a missed occurrence. A leftover `power.` would still compile if a field or property by that name exists in scope. I'll check each method for stray references. I also need to make sure the rename does not touch property names such as `linker.Power` in the power factory, which is a member of the type and not the old local. The cast `(float)GetParamFloat(0)` and the existing comments stay as they are.

No new behaviour needs testing, but a check that every factory still returns a linker with `Stat`, `ParentCollection` and its level or ratio parameters set, and with events bound, would catch a statement that got reordered or dropped. A test should also confirm that a missing attribute or level stat still returns null.